The local variable that holds the friendliness value for the device and control mode in the therapeutic task carries a clumsy, hard-to-read name with an unclear prefix and abbreviation. Rename it to something readable so the code is easier to maintain, with no change in behaviour.

When the parent has an xTT, this block calls GetFriendlinessForDeviceAndControlModeInTherapeuticTask with this.Id and _parent. If the result is not null, its Value goes into _friendlinessFor_CM_TT_Device. The local holding that result is named xFriendlinessForDeviceAndControlModeInTht. The leading "x" and the trailing "InTht" make it hard to read, and "Tht" doesn't obviously match the "TT" used elsewhere. I'll rename it to friendlinessForDeviceAndControlMode. The called method's name already says "in therapeutic task", so the shorter local loses no meaning.

I'm leaving the method name, the field name and the nearby xControlMode alone. Renaming those would reach beyond this local and probably touch other code, which I'd have to check first. The variable is scoped to this if-block, so nothing outside it refers to it and no other files need to change. The null check and the assignment stay exactly as they are. No new test is needed, and existing tests that cover the friendliness assignment should pass unchanged.